When a run is set up with isobaric reporter-ion labels such as TMT6plex, evidence.txt and proteinGroups.txt come out without usable reporter intensities. Several other options that the parameters accept also do nothing, because their processing steps never run. These include NeuCode, isotope calculation, MS/MS connection, de novo error correction, matching FDR, unidentified-feature matching, dependent peptides, Top3, Avalon and quantification-only recalibration. Each option should run its step, in the right place in the workflow, when it is switched on. At present users get silent gaps in their results even though the settings appear to be accepted.

The method that builds the job list schedules feature detection, the first search, recalibration, the main search and the results readers. After those come the second peptide search, match-between-runs, requantification, protein assembly, LFQ and iBAQ. CalcPeakProperties is added only when mqpar.calcPeakProperties is set. Nothing in the list quantifies reporter ions, NeuCode labels or isotope patterns. Nothing connects MS/MS scans, corrects mass errors for de novo sequencing, controls the FDR of matching, assembles unidentified-feature peptides, updates identifications for dependent peptides, or computes Top3 or Avalon. The parameters carry flags for all of these, so turning them on has no effect on the output.

Each step depends on where it sits. Reporter-ion runs need the precursor intensity fractions of their MS/MS scans, so CalcPeakProperties has to run for any group whose lcmsRunType is a ReporterIon, not only when the user asks for peak properties. Quantification-only recalibration belongs after MassRecalibration and before the main-search MS/MS preparation, so the main search sees corrected masses. The label quantifications are ReporterIonQuant, NeuCode recalibration plus quantification, IsotopeCalc, MsmsConnector and ErrorCorrection. I place them right after ResultsReaderFinish, because protein assembly reads what they write. MatchingBetweenRunsFdr only makes sense nested under matchBetweenRuns. UPeptideAssembler needs both matchBetweenRuns and matchUnidentifiedFeatures, and it goes between ProteinAssembler and FinishProteinAssembly. UpdateIdentifications must follow FinishProteinAssembly, since dependent peptides are searched only among the spectra whose identifications survive filtering. Top3 and Avalon sit beside iBAQ as protein-level summaries.

I could fold these into one generic "quantification" job. The dispatcher design, though, is one WorkDispatcher per step, with each step gated on its own flag, so I follow that pattern instead.

The job list alone does not deliver reporter intensities. The reader that builds each MsmsHit still passes null for the reporter result. It has to open the repQuant file for reporter-ion groups and attach a result per MS/MS scan. For reporterIonMs3 it takes the first dependent MS3 scan, and it gives null when there is none. It also gives null when ms2Ind is negative or when the file cannot be read. I still need to confirm that this reader runs after ReporterIonQuant in the new order. Otherwise it will find no file, silently drop to null, and the intensities will be missing.

There is also a NaN case in the reporter scaling. The comment says NaN inputs, as from timsDda, fail the test and leave the intensities unscaled. But c <= 0 is false for NaN, so the code currently multiplies them by NaN. Negating c > 0 makes NaN skip the scaling as the comment intends.

A test should run the tiny workflow dataset with reporterIonMs2, TMT6plex labels on N-termini and lysines, and a narrow reporter tolerance. The raw spectra should carry six reporter ions in the ratio 1 to 6. For each of the three peptides, evidence.txt should then hold reporter intensity i equal to that channel's intensity times the MS/MS count. In proteinGroups.txt, the group for P0TST1 should hold the channel intensity times the summed scan count. To reuse the dataset, the existing workflow test needs its raw-file writer, run driver, column reader and peptide list opened up to other tests in the project.